In the cost-adjustment worksheet, Show > Document does not follow the user's clicks in the grid. When the user clicks the supplier-invoice document line under an item, the menu entry should become enabled so the invoice can be opened from there. When they click back on the item row, it should go grey again. Today the command ignores which grid row, in which band, is active, so users cannot reach the document from the line they picked.

The worksheet form's base class refreshes its commands in CM_PositionChanged. Today that method only follows the current row of the worksheet data. When the user activates a child-band row in ultraGrid, such as the item's document line, that position probably does not move, so the state of the SHOW3 tool never changes. I want the handler to also run whenever the grid's active row changes. The simplest route is to hook ultraGrid.AfterRowActivate to the same CM_PositionChanged handler in the form setup, next to the InitializeLayout and DoubleClick hookups. That keeps one place deciding tool state rather than adding a second handler that could disagree with it. CM_PositionChanged itself still needs a look: it has to read the grid's active row of any band and enable Show > Document only for a document line. I'll update its summary to say it follows the active row as well.

The test belongs in the existing J44 cost-adjustment test, after the worksheet opens with its single top-level row. It should click the row selector of the document line (display row 1), then the item (row 0), and after each click read SHOW3's Enabled. Expecting true and then false covers both directions, so the command cannot simply stay enabled once set. I click the selector cell's centre through UserDriver.ClickAt so the click follows a real user path instead of setting the active row directly. I'll also extend the test's summary to describe this.